The robot scorpion test, RobotScorpionWalksUpAndItsStingZoneStrikes, is skipped. Its skip reason says the sting zone is not found once the start room's pools also hold the reflection shield's SpellCollider, and the cause is unknown. The test should run again and pass only when the scorpion's sting is what lowers the hero's health. Other enemies near the outpost, such as a turret about 30 m away, must not be able to satisfy it. Without this the sting behaviour has no coverage.

The scorpion test is marked Skip. When it runs, it meets the scorpion at the outpost and waits until the hero's HP drops below its starting value. Then it checks that the scorpion has closed more than 4 units of distance. Anything that hurts the hero makes the first wait succeed. The outpost has a turret about 30 m off that also shoots him, so a drop in health does not prove the sting landed, and later checks about the sting zone can fail or misfire. The skip reason blames the shield's SpellCollider sharing the pools. I think the more direct problem is that other enemies interfere, and that is where I will start.

The Dave test already handles the same issue inline. It destroys every EnemyEntity other than Dave within 40 units of the hero. I'll pull that into a shared helper, LeaveAlone, and call it from both tests instead of copying the loop. The radius has to reach the turret at 30 m with margin, so I'm raising it to 60. That also widens the clearing for Dave, which should be harmless because the test only wants Dave and his mech. The mech is looked up by name after the clearing, so it probably spawns later and isn't removed. That still needs confirming. The list is materialized with ToList before any destroy happens, so nothing is removed while the enemies are being iterated.

Edge cases: an enemy beyond 60 m that still reaches the hero could remain. Also, if the scorpion's sting zone really depends on the pool contents, the test will still fail. In that case the skip note was right and needs a separate look. Once enemies are cleared, the test should prove two things: the HP drop comes from the scorpion, and the scorpion actually walked toward the hero.